When a rat is controlled by its own AI rather than over the network, it never reliably moves at full speed. The AI now picks destinations for fleeing, escaping rain, following lures and idling, so the rat should run at full speed, building up to it over a few frames instead of jumping there instantly.

In the rat's update, when netControl is null, the code calls AI.Update() and then handles the slope-unstick jump. Nothing in that branch sets runSpeed. The AI now sets pathfinder destinations for Flee, EscapeRain, Lure and Idle behaviours, so an AI-driven rat has somewhere to go. Without a runSpeed it may crawl or stand still. I want the AI path to drive runSpeed toward 1.

I'll use Custom.LerpAndTick(runSpeed, 1f, 0.1f, 0.05f) right after AI.Update(). That eases runSpeed up over a few frames rather than snapping it to 1, which would jolt a rat that has just come off network control. Networked rats keep whatever speed their controller sets, because the line sits inside the netControl == null branch. A test should check that an AI rat's runSpeed rises monotonically to exactly 1 and stays there, and that a networked rat's runSpeed is left alone.